The running pixel total in the mobile order validation is held in a variable called `pixelships`. The name is unclear and reads like a typo, so anyone reading this loop has to stop and work out what it counts. It should have a plain name that says it is the total pixel count of the slot images. The rename must not change behaviour or the error messages.

The loop goes over `p.slots` in index order. For each slot it decodes the base64 JPEG through `Art.Load` and adds `PixelWidth*PixelHeight`, cast to long, to an accumulator. It throws the "supera el límite de imágenes" InvalidDataException once that total goes above 32000000. The accumulator is named `pixelships`, which says nothing useful and looks like a slip of the keyboard. I want to rename it to `pixels`, which says exactly what it holds: the combined pixel area of every image decoded so far.

I am keeping this to a pure rename. The long type, the zero start, the strict greater-than check against 32000000 and the message text all stay the same. I considered pulling the limit out into a named constant, but that would widen a cosmetic change, so I am leaving it. The variable is declared and used only inside this method, on the `var sheet=...` line and inside the foreach, so those three places are all that change. No test needs to change. Existing tests that push the cumulative total just over and just under the limit should still pass, and they pin down that the check still works across several slots.